The multi-draw discount rate in the skill lottery pool is a float field with an integer-style "i" prefix. Readers can mistake it for an integer. It should be named to match its float type, in line with the Hungarian-prefix cleanup underway elsewhere in the codebase.

In LotterySkillPool, the public static float field m_iRabate holds 0.95f. When iCount is 5 or more, it is used as fRate in two places: the affordability check on kCostAsset and the step that deducts the cost. The "i" prefix implies an integer. That is misleading here, because a reader could assume the multiplier truncates or doubt that the rate is fractional. Similar renames in other classes follow the same convention, such as m_fUnScaledDeltaTime in GameManager and m_fCheckFloatWordStartTime in LogTipsManager. So I rename this field to m_fRabate and leave its value and type unchanged.

The field is public static, so other code may reference it by name. I still need to search the project for m_iRabate and update any callers or the build breaks. I also need to check for reflection or serialized references that use the string name. I keep the "Rabate" spelling so the change is limited to the prefix. Behaviour stays identical. A test could confirm that a five-draw cost still applies the 0.95 multiplier in both the check and the deduction.